In the main MDI window, most of the menu commands do nothing when clicked: agency, department and league lists, expense and stock setup, the ledger reports, the accounting-for-bill screens, voucher creation and renumbering, and auto transfer. The instant-message panel is inert too (send, query, recipient box, double-clicking a bill), as are the vendor link and the background message poll. The department detail report has no action at all. Every one of these should open its form or report, or do its job, as before, because users cannot reach these functions at all from the main window.

The handler bodies in this partial class of MDIForm look intact. mnuAgency_Click calls POpenBasicFormByDept(30100, 1), mnuAcc_Click calls PUseReportOutputForm(61755), mnuCreateAccForBill_Click calls PShowCreateAccBillForm(80123), and so on. The fault is that none of these subs carries a Handles clause, so nothing routes a control's event to them. They are plain private methods that nothing calls, and a click on the menu item goes nowhere. The same holds for the non-menu handlers: LinkLabel1_LinkClicked, cmbJUserID_Leave and cmbJUserID_SelectedIndexChanged, btnPSend_Click, rtxDisplay_TextChanged, btnQuery_Click, lsvBill_DoubleClick and bwSendMes_DoWork.

The problem is not limited to this file. In the other parts of MDIForm, MDIForm_Load, MDIForm_Activated and MDIForm_FormClosing have no Handles MyBase clause either, so startup logic probably never runs. The asset, item and multi-column account menus and pnlSele_SizeChanged are in the same state. I'll fix the whole class in one pass instead of piecemeal. While I'm there, MDIForm_Load declares a local objSystemLogic that shadows the field of the same name, so that local should go. The fields objmsg and oClientLog are declared without New, and some code probably uses them before anything assigns them. Constructing them at declaration is the simplest way to avoid a null reference once Load actually runs.

I'm choosing Handles clauses over AddHandler calls in the constructor or in InitializeComponent. Handles keeps the wiring next to each sub, which matches how every other VB form in the project reads. It also survives the designer regenerating its code. The requirement is that every control named in a Handles clause is declared WithEvents, which the designer normally does. Before building I still need to check that each one exists that way: mnuAccDayList_Click, MenuItem1, AccForPosSettlement, bwSendMes and the rest. I also need to confirm that nothing already adds these handlers manually. If something does, each click would fire twice and open or refresh a form twice.

The department detail report is a gap rather than a broken wire. mnuPersonDetial opens 61770, but mnuDeptDetial has no sub at all. Report 61761 follows the existing department account reports 61759 and 61760, so I'll add a handler for mnuDeptDetial that calls PUseReportOutputForm(61761). I still need to look at whether a mnuDeptDetial menu item exists on the form and is visible to the right users.

Some of these handlers interact once they are live. cmbJUserID_Leave calls cmbJUserID_SelectedIndexChanged directly. With both events wired, a selection followed by leaving the box runs the SelectedIndexChanged handler twice. The sTmp comparison against the trimmed text is what stops the repeat lookup, so that guard has to stay. rtxDisplay_TextChanged will start hiding pnlMsg on every text change. bwSendMes_DoWork does nothing while iUserID is zero or below. It only runs at all if RunWorkerAsync is called somewhere, which I'll need to check.

For testing, I'll click each menu entry and confirm that the expected function ID opens: 30100 with mode 1 versus mode 2 for agency versus department, 61761 for the new department detail, 80125 and 80128 behind their permission checks. I'll also check that a second click activates the existing window rather than opening another. On the form itself, I'll confirm that Load runs and that closing works when sign-in fails and objClientData is Nothing. Each event should fire exactly once. The message panel should send, query and hide as expected, and the vendor link should open and be marked visited.